The PDF receipt preview test sets up its printer configuration by writing straight into the local database. That skips the settings screen a real user goes through, so the test can pass even if that screen is broken. The test should set up the PDF printer and preview through the app's own print settings UI instead.

Right now the test runs an UPDATE on PrinterSettings through Local.Execute, setting PrintPreview to 1 and PrintFormat to the pdf value, before tapping "Kava#2" and "Račun". That shortcut bypasses the settings screen. It never exercises how a cashier actually turns on preview and picks a PDF printer. It also ties the test to the table layout and to the numeric value of the PrintFormat enum.

I will drive the UI with _driver instead. The steps are to tap "Postavke ispisa" and "Printer (stranica)", type "(integrated) Ispis u PDF u mapu prints" into the printer field, tap "printPreview", and tap "Spremi". One thing to watch: tapping "printPreview" probably toggles it, so the test assumes preview starts off. The rest of the test stays as it is. The preview screen it asserts on afterwards now also confirms that saving the settings from the UI really takes effect.